The progress tests check the saved start day and last position after the first fix, but nothing checks where the map's 40 missions land. If missions were regenerated on later fixes, scattered too far, or not saved, no test would catch it. The tests should confirm missions stay close to the starting point.

The existing test feeds the game a first location fix, then asserts gameDays from the output text and, from the saved state, startDay and lastY equal to "31". So the fix is probably near latitude 31 and longitude 121. Missions are probably generated around that fix and written to saved keys named like "mission" + i + "x" and "y", but their coordinates are never checked. I want to lock in two things: all 40 missions exist after the first fix, and each sits within about 3 km of it. I will do that with the existing Game.Saved accessor rather than reaching into generation internals.

A window of ±0.03 degrees is roughly 3 km in latitude, and a bit less in longitude at this latitude, which is close enough for the stated intent. That gives x in 120.97 to 121.03 and y in 30.97 to 31.03. I parse with InvariantCulture so the test does not break on machines whose locale uses a comma decimal separator. That assumes the values are saved culture-independently, which I still need to confirm. A missing key would make the parse fail, which also flags missions that were never saved.